Sync callbacks set with SetCallbackSync can stop working, or crash the process, once the caller drops its own reference to the delegate. The engine keeps only a function pointer, so the garbage collector can reclaim the delegate while it is still registered. A callback passed to the player should stay valid for as long as it is registered. The test should prove this without holding the delegate itself.

The current test builds a CallBackSync in a local, registers it with SetCallbackSync, and ends with GC.KeepAlive(sync). That keeps the delegate alive, so the test hides the real problem. The native side only receives a function pointer. If nothing managed holds the delegate, a collection frees it, and the later end-of-stream callback goes through a dangling pointer. The fix belongs in Common: SetCallbackSync should store the delegate in a field so the player keeps it alive while it is registered. I prefer that to asking every caller to call GC.KeepAlive, since users forget.

The test then has to create the delegate where no test local can root it. I build it inside a Func that takes the player and a one-element int array as parameters, so the lambda captures nothing from the test method. After registering it, I force GC.Collect and GC.WaitForPendingFinalizers, then play the file. The checks stay the same: the end callback fires exactly once, and after RemoveCallbackSync a second play does not raise the count. The count moves into ends[0] because the lambda only writes through the array it is given. UserRendererPlayer has the same problem with its three delegates, and its test should be rewritten the same way.